The comments in the raid-start and room-destruction handling describe the wrong mapping from RoomIndexReached to the rooms that get destroyed. Anyone reading them will misjudge which rooms break and how that relates to the PvP score. The comments should match what the code actually does.

HandleRaidStarted resets m_lastRoomDestroyedIndex to -1. The update path computes totalRoomsDestroyed as RoomIndexReached - 1 and then walks forward one room at a time, so rooms passed in one update are each handled once. The comment there says reaching room 1 breaks nothing and reaching room 2 breaks room 0. The later comment says RoomIndexReached 3 means rooms 0 and 1. Tracing the walk from -1 toward totalRoomsDestroyed, it looks off by one from the behaviour. Reaching room 0 probably breaks nothing, reaching room 1 breaks room 0, and RoomIndexReached 3 covers rooms 0 to 2, one per point of score. The exact loop bound still needs a look before I commit to that wording.

I am only correcting the comments, not the arithmetic. The UpdateScore call and the destroyed rooms already seem to agree, and changing the code would shift gameplay. A test should fix which room indices are destroyed for a given RoomIndexReached, including several rooms passed in one update, and check that the count matches the score.